Replaying a recorded stream does not work yet. Calling Play on a stream in Replay mode captures the caller's synchronization context, opens a reader on the recording file, and then does nothing with it, so no DepthFrameReady or VideoFrameReady events are ever raised. Playback should raise the recorded frames in the background, in order and at roughly their recorded pace, on the caller's synchronization context when there is one. It must stop cleanly when the mode changes, so tests and applications can replay a session.

Today Play stores SynchronizationContext.Current and opens a StreamReader on RecordFilename, and that is all it does. Frames are never read and no event is raised. It also does not check the mode, so outside Replay it would try to open a file that may not exist. There is already a cancellationTokenSource field and ReadNextFrame, which suggests playback was meant to read frames in a loop until cancelled.

I'll return early unless MockMode is Replay, then run a loop on a task. The loop reads a frame, waits for the gap between its Timestamp and the previous one, and raises the runtime's depth or video frame handler. It posts through the captured context when there is one, otherwise it calls directly. I wait on the token's WaitHandle rather than Thread.Sleep so that cancelling wakes the loop at once. The first frame goes at once: starting previousTimestamp at Int64.MaxValue makes the difference negative, clamped to zero. After the last frame the next timestamp is probably smaller again, so the wrap goes at once too. The hard part is shutdown. InitPlaybackFile closes and reopens the file on a mode change, so it must cancel first and renew the source. A shared lock around the cancel, each read and each raise means a read in progress finishes before the file closes, and a post still queued on the context does not fire after cancellation.

The test records 30 depth frames and switches to Replay. It installs a context that runs posts inline and counts them, then calls Play. It pins down that the first 30 played frame numbers match the recording, that the count stops growing after SetMode(None), and that every frame went through the context.